On Mono, the e-mail and password boxes in the login toolstrip still come up far too narrow, or squeezed to almost nothing, when the login strip is shown. They should stay at a usable width of about 150 pixels so users can actually see and type their credentials.

Right now, when the login strip is shown, the code calls loginToolStrip.Show() first. After that it turns off AutoSize on both ToolStripTextBoxes, sets the item Width and the inner TextBox.Width to 150, and forces a PerformLayout. Mono's ToolStripTextBox sizes itself down to nothing, and setting the widths after the strip is already visible evidently doesn't hold. Probably the next layout pass recomputes the preferred size and shrinks the boxes again, which makes the fixed widths fragile.

A better approach is to give each inner TextBox a MinimumSize of 150 by 0. Any later layout then respects the width, and height stays unconstrained. I'll set that before calling Show(), so the first layout already uses it, and drop the AutoSize, Width and PerformLayout tweaks. This needs System.Drawing for Size. A manual test should show the login strip on Mono and on .NET, and confirm both boxes stay about 150 wide, including after a resize.